The staff room sector stays active in the scene even when the player is on another floor, so its objects linger where they shouldn't. It also still reads the hotel's old distance value, which has been renamed to the sector move distance. The staff room should only be active while it is being entered or is the current sector. It should hide itself once it has slid away. Its movement timing should follow the renamed setting.

Right now the staff room's Enter slides the sector in with a DOTween sequence and shows its spot objects. A callback on that sequence sets Hotel.CanMove back to true a little before the move ends. It is timed as (Hotel.Distance - 0.95f) / Hotel.HotelMoveSpeed on enter and (Hotel.Distance - 0.7f) on exit. Nothing in the staff room ever turns the GameObject on or off. A sector that has slid out is still live, and a sector that was disabled elsewhere cannot come back in. The hotel now exposes SectorMoveDistance in place of Distance, so these two callbacks must read the new name, with the same offsets. The Observer using is no longer needed.

I activate the GameObject at the very start of Enter, before reading transform.position and moving anything. I deactivate it only after the exit sequence finishes, so the slide-out animation still plays in full. The boss room now hides the other floors by deactivating them, so the staff room has to re-enable itself on Enter. A test should enter and then leave the staff room and check that the object is inactive afterwards. It should also check that a staff room disabled by the boss room becomes active again and animates when entered.